The ToViewModel method in the Nominations component assigns a new ContractNominationViewModel to a local variable only to return it on the next line. This is needless clutter. It should return the object directly, for readability, and behave exactly as before.

Right now ToViewModel builds a ContractNominationViewModel from a ContractNominationItemDto with an object initializer. It stores the result in a local named viewModel and then returns that local. Nothing reads or changes the variable in between, so it adds nothing. Returning the initializer expression directly is the smallest cleanup. I could also turn the method into an expression-bodied member, but a plain return keeps the shape close to the other helpers in the class, like GetNominationDetailUrl, and makes the cleanup easy to review.

The mapped fields are unchanged. That includes LastUpdatedTimeStampUtc, which still falls back to CreatedTimeStampUtc when ModifiedTimeStampUtc is null. The edit is behaviour-neutral and callers need no change. A mapping test, if one exists, should keep passing. It should cover that null fallback and the copying of ContractNominationId, NominationNumber and CounterOfferNomination.